Several pages (learn, flashcards, category detail, search result, management add-flashcard) start a repeating 10-second banner recheck timer. Today those timers keep firing after the user navigates away, so they accumulate and run against pages no longer on screen. Each page's recheck should stop once that page is left.

Each content page probably schedules a repeating 10-second timer to re-evaluate its ad banner, returning true from the callback so the device timer keeps rescheduling itself. Nothing ties that loop to the page's lifetime, so after the user goes back to MainPageFinalCutPro the callbacks keep running. Every visit adds another one. I want each callback to check whether its page is still the one showing, or a flag cleared when the page disappears, and return false once the page is gone so the loop ends by itself. Cancelling timers from the home page would mean the home page has to know about every other page, so the check belongs in each page. The same fix has to go into every page that starts a recheck.

The test visits every such page and goes home after each. It waits until twelve 10-second timers are pending, fires one 10-second tick, and asserts that none remain. That proves every page's loop ends on its next tick and does not keep rescheduling.